When a PriceDetail is saved, it is mirrored into the other database groups. Those copies lose their link to the parent price. A newly inserted copy gets no IdPrice. An updated copy keeps whatever IdPrice it already had, even after this row has moved to another price. A row that is missing from group 0 is also still passed along to be saved there, although group 0 should be left alone in that case. Every mirrored detail should carry the same IdPrice as the row being saved. Nothing should be written to group 0 when the row does not exist there.

Both Clone overloads on PriceDetail copy every column whose lower-cased name does not start with "id". This keeps a cloned row new, because it gets no IdPriceDetail. The same rule also drops IdPrice, the parent key. In the loop that mirrors a modified row into the other groups, a missing row is rebuilt with Clone<PriceDetail>() and the key is set by hand, so it is inserted with no IdPrice. A row that already exists is loaded and then overwritten through Clone(esEntity), so it keeps its old IdPrice even when this row's parent has changed. The detail ends up under the wrong price, or under none, in every group except the one being saved.

The fix I want is narrow. IdPriceDetail must stay excluded, so Clone<T> still gives a new row and Clone(esEntity) still keeps the target's own key. IdPrice, though, should be copied. I'll add an explicit exception for "idprice" to the existing rule, compared case-insensitively like the rest of it, instead of listing every id column by name. I'll update both doc comments and the comment in the loop to say IdPrice is now copied.

The group 0 branch is wrong as well. When the row is missing there, the current condition only skips the cloning step. The code then falls through to this.Clone(otherValue) on an entity that never loaded, and adds it to otherSaves. I'll restructure that branch so that a missing row in group 0 skips to the next group with continue, and other groups still get the clone with its key's auto-increment turned off. Further down there is a second path that builds a clone, sets IdPriceDetail and turns off auto-increment before calling Save. I'll set clone.IdPrice from this.IdPrice right before that save. The comment I'll add there says ApplyPreSaveKeys may have set IdPrice from a parent saved in the same operation, so the clone's copy could be stale. I still need to check whether that clone is built before ApplyPreSaveKeys runs.

Tests should cover four cases. First, a detail inserted into a group where it is missing gets the source's IdPrice and the same IdPriceDetail. Second, an existing row in another group has its IdPrice updated when the source's parent changes. Third, a row missing from group 0 adds nothing to otherSaves for that group. Fourth, a detail saved together with a new parent ends up with the parent's new key. Clone<T> should still leave IdPriceDetail unset, and any other "id"-prefixed columns should still not be copied.